The SLD series wrapper has accumulated dead and misleading code in its printer-information, paper-source and print-job paths. Structs are created twice in a row, locals are declared and never read, and after a job begins the completion-callback variable is quietly overwritten with the draw handle's target even though nothing reads it afterwards. Readers reasonably assume that overwrite matters, and it makes the callback wiring look wrong. Please tidy these spots so the code says only what it does. Callers should see no change in behaviour, error codes or which callbacks the native library receives.

Several methods in this wrapper carry leftovers that do nothing. In the two generic lookups that branch on typeof(T) == typeof(PSM_INFO_PRINTER), a PSM_INFO_PRINTER is constructed and then constructed again on the next line before being passed by ref to PSM_GetPrinterInformation. In both paper-source branches, sizePaperSource is declared as 0 and then immediately assigned Marshal.SizeOf(typeof(PSM_INFO_PAPERSOURCE)). The print-job methods each declare an IntPtr pNotifyPrintComplete set to IntPtr.Zero that is never used.

The one that needs real thought is notifyPrintCompleteEx. In the stream and file job methods it is first taken from hNotifyPrintCompleteEx.Target and handed to PSM_BeginJobEx. Later, in the "PrintJob" section, it is reassigned from hNotifyPrintDraw.Target as PSM_NOTIFYPRINTCOMPLETION_EX. The PSM_PrintRequestEx_forStream and PSM_PrintRequestEx calls that follow do not take it as an argument. So the reassignment looks dead, but it invites the wrong reading that the draw callback is being swapped in as the completion handler. If the draw handle's target is some other delegate type, the `as` cast just gives null, which hides the mismatch further. The same assignment appears in the first job method near the drawRect and PSM_PRINTSETTING_JOB_EX setup. I need to check that nothing later in any of these methods reads notifyPrintCompleteEx, and where it is declared in that first method, before dropping the line. If some later path does use it, removing the reassignment would change which delegate that path sees, and it would stop being a cleanup.

Why delete rather than "fix"? One could argue the reassignment was meant to do something, such as passing the draw callback to the print request. But nothing in these methods consumes it after the reassignment, and the completion delegate has already been passed at BeginJob time. Guessing at a feature would change behaviour that callers may depend on. Removing the line keeps exactly what the native layer receives today. The same reasoning applies to pNotifyPrintComplete: it is never passed anywhere, so it is not a half-built feature worth keeping.

For the struct double construction, the one `new PSM_INFO_PRINTER()` is enough. A struct passed by ref is fully initialised by a single construction, and the second one only reset the same defaults. Folding sizePaperSource into one declaration with its initialiser is purely cosmetic. The value is identical, and the later size arithmetic that divides cbNeeded by it is untouched. The zero-byte and failed-query handling described in the surrounding comments stays as is.

On lifetime, I want to be sure that dropping a local that merely held a delegate reference does not shorten how long the callback stays alive. The GCHandle fields (hNotifyPrintCompleteEx, hNotifyPrintDraw) are what pin those delegates, and they are unaffected. The local copies never rooted anything beyond what those handles already do. No other files should need edits, since everything removed is method-local.

For tests, the point is to pin down "no behavioural change". A job submitted by stream and by file should still reach PSM_BeginJobEx with the completion delegate from hNotifyPrintCompleteEx, and should produce the same error codes on success and failure. The completion notification should still fire. GetPrinterInformation for PSM_INFO_PRINTER should return the same populated struct. Paper-source retrieval should still return an empty list when the size query reports zero bytes or fails, and the full list otherwise.